The operator and scene APIs carry leftover name prefixes such as New_, N_ and New_Clear_m_. Examples are New_DeleteObj, New_ClickMessage, N_MoveScreen and N_Down_OriginalPT. These prefixes make the names noisy and inconsistent with the rest of the code. I want plain, consistent names across the operators, the scene, the main form and the tests, with no change in behaviour.

This file's operator overrides New_DeleteObj, New_UpObjValue and New_KeyDown. When the left button is pressed with a selected object, it writes the object's ClassName and the object itself into m_scene.New_ClickMessage. Delete clears optype. UpObjValue clears optype only when isClose is true, then redraws. KeyDown calls the delete path when it gets "Delete". The base Operator has the same kind of prefixes: N_MoveScreen and New_Clear_m_curOp. The scene exposes N_Down_OriginalPT, N_Move_OriginalPT and New_MoveScenePos. The prefixes carry no meaning and look like old naming leftovers.

I rename by dropping the prefixes: DeleteObj, UpObjValue, KeyDown, ClickMessage, MoveScreen, ClearCurOp, Down_OriginalPT, Move_OriginalPT and MoveScenePos. Because these are overrides, the base declarations and every other subclass probably need the same renames in one step, or compilation breaks. The menu wiring, the mouse handlers, updateView and the tests all reference these names and must follow. Bodies stay identical. The existing tests already check ClickMessage after a click and after UpObjValue(false/true), and MoveScenePos after a drag. If they pass unchanged apart from the names, the rename preserved behaviour.